Many business-entity classes give their Int64 properties (CreatorID, CustomerID, DealID, DealType, MessageID and others) Range validation bounds that are written in different ways. Some are double literals with a trailing ".0", some are in scientific notation, some are cast expressions, and some are bare integer literals. These are hard to read and easy to get wrong. Someone reading the bounds cannot tell at a glance that they mean "any value of the property's type". I want every such bound to read plainly as the full range of its type. Validation results and the Chinese error messages must stay exactly as they are.

In this file the five nullable Int64 properties carry RangeAttribute bounds of (-9223372036854775808.0) and 9223372036854775807.0. These are double literals, so they bind to the double overload of RangeAttribute. The lower value is exactly -2^63, and the upper value is not exactly representable as a double, so it rounds up to 2^63. Every Int64 therefore passes, which is evidently what the author meant. The trouble is that nothing in the text says so. A reader has to check the digits to confirm the range is long's full range, and the sibling entity files each spell the same thing differently. Two use -9.223372036854776E+18, one uses casts to double of Int64.MinValue and MaxValue, and others use bare integer literals.

I will write the bounds as long.MinValue and long.MaxValue. The attribute has no long overload, so these still convert implicitly to double and pick the same double constructor. The effective bounds stay ±2^63 and validation is unchanged. I prefer this to adding explicit double casts, which one of the other entity files has now. The casts only add noise, and the implicit conversion already does the same thing. The int-typed properties elsewhere get the same treatment with int.MinValue and int.MaxValue. Those still bind to the int overload with the same values. The ErrorMessage strings, DisplayName and DataMember attributes, and attribute order all stay as they are. Only the bound arguments change, and each file keeps its own style (Int64 versus long, spacing). The same edit has to go into every entity file that has these attributes, not only this one.

A test should validate CreatorID, CustomerID, DealID, DealType and MessageID at long.MinValue, long.MaxValue, zero and null, and expect all of them to pass. One caveat is that a null value is not range-checked, as a comment in one of the other entity files notes. The test should also check that the error message text is byte-for-byte unchanged, so that any UI or log that depends on it keeps working.